In the device configuration lookups of DeviceService, the device-ID and agency/did overloads store the converted configuration in a local variable only to return it on the next line. Tidy these methods so the conversion result is returned directly, with no change in behaviour.

Two of the config retrieval methods end the same way. They fetch the raw config from _deviceConfigProvider.GetDeviceConfigAsync with the passwordVersion, pass it to _deviceConfigMutator.Convert, assign the result to a local named result, and return it. One is keyed by deviceId and the other by did. The local adds nothing. It isn't logged, checked or reused, so returning the Convert call directly is a straight simplification. I'm leaving the logging lines and the comment about the missing policy check alone. That difference from the Guid overload is a separate concern and shouldn't get mixed into a cleanup.

No other code has to change, since the signatures and return types stay the same. Existing tests for these two overloads should still pass untouched. If there's no coverage, a test should pin down that each overload hands the provider's config and the same passwordVersion to Convert and returns what Convert produces.